The OTP step in front of editing and deleting records in AllDetails does not really guard anything. The edit and delete pages, such as EditAccountDetails and DeleteAccDetails, open and accept posts for anyone who goes to them directly. A correct code also works on any verify page for any record, can be used again and again, and can be guessed with unlimited tries. A mailed code should open only the page and record it was sent for, and only once. Three wrong tries should use it up. Going straight to those pages without passing the code should return 403.

Today each Edit or Delete action makes an OTP, mails it, stores it in Session["Otp"] and redirects to a VerifyOtpN page. The verify post only compares the entered value with the session value and redirects on a match. The target actions, EditAccountDetails, DeleteAccDetails, EditPersonalDetails and the rest, never check that any verification took place. So the verify page is a detour the user can skip. In VerifyOtp3 and VerifyOtp4 the check is a bare enteredOtp == sessionOtp. If nothing has been sent, a post with no enteredOtp compares null with null and goes through. Some of the other verify actions already require a stored OTP that is not null.

The root cause is that the session holds only the code. It does not say what the code was sent for, and nothing records that it was passed. I want three small pieces of session state in one place, the partial AllDetailsController. The first says which page and record the code was sent for, and resets a try counter. The second takes the code: it fails when no code was sent, when the page or record does not match, or when the value is wrong. Each wrong value bumps the counter, and at three tries the pairing is dropped. A right value clears the pairing and records the page and record as passed. The third is a check that the target action calls first. I key everything on a "page/id" string rather than a plain boolean. A boolean would let a code mailed for one account open another record, or the delete page instead of the edit page. Clearing the pairing on success is what makes the code single-use.

Every sending action has to record the page and record, and every verify post has to go through the taking helper. Both the GET and the POST of each edit and delete target need the passed check and must return a 403 HttpStatusCodeResult without it. The POST takes the id from the bound model, such as A.AccountId or P.LoanID. While I'm there, the account POST actions call Find and then use the result unchecked. They should return HttpNotFound when the record is gone. The other controllers with VerifyOtp21 and the car, education and loan pages need the same treatment. I'll go through each of them rather than assume they match.

For tests, the test Site needs to expose the response status code next to Url. For accounts, I'll check these in order. A verify post with no code and nothing sent stays on VerifyOtp3. A direct GET or POST to edit or delete gives 403 and leaves the stored city as "Oslo". A code mailed for one account fails on VerifyOtp3 for a second account and on VerifyOtp4 for the same account. It passes once on the right page and fails when used a second time. Passing for one account still leaves the other account's edit page at 403. In the existing OTP test, three wrong tries followed by the right code should leave the user on VerifyOtp3.

The shared per-type test should also assert 403 on both the GET and POST of the edit and delete Details pages before any OTP. That covers every record type with one loop, using the key field that type binds on.